At startup the program should keep only the ten newest dated log files of each kind in the log folder (the eight-digit `YYYYMMDD.txt` and `YYYYMMDD.log` files) and delete the older ones. Today old files are never removed, so the folder grows without limit. When trimming does happen, it should remove the oldest dates, not whichever files the directory happens to list first. Other files such as `keep.txt` must be left alone.

Both cleanup routines collect the folder's `*.txt` or `*.log` entries from `di.GetFiles` into `FileAll`. They then test `FileAll(i).ToString` against `^[0-9]{8}.txt$` (or the `.log` form) and add matches to `FileHit`. For a FileInfo returned by GetFiles, `ToString` is probably the full path, not the bare name. The anchored pattern then never matches, `FileHit` stays empty, the `Count > 10` branch never runs, and nothing is deleted. Matching on `.Name` fixes that. Even with matches, the loop deletes indexes 0 through `Count - 1 - 10` and assumes they are the oldest. GetFiles guarantees no order, so I sort `FileHit` after filtering. Eight-digit date names sort lexically in date order, so a plain `Sort` is enough and no date parsing is needed.

Because `FileHit` will now hold bare names instead of paths, I still need to check that the delete code inside the loop builds the full path from the folder. The test should create twelve dated files of each kind with the newest made first, so directory order differs from name order. It should add a non-matching `keep.txt`, run both routines, and check that exactly dates 03 to 12 of each kind plus `keep.txt` remain.